The second pass of the self-test-log check has no step number, failure code or stop behaviour of its own. Its results and errors cannot be told apart from the first pass in logs and error reporting. Each run needs its own identity so failures are traceable.

SCSICheckSelfTestLogSecond is a subclass of SCSICheckSelfTestLog, and its constructor only stores the AspiIO, port and HDD info. The lines in view give it nothing to identify it as a separate step. It probably reports with whatever step and option codes the base class uses, so its log entries and error codes would collide with the first run. SCSIDefectDataSecond is getting the same treatment, with a step number (164) and an ErrCodeOption byte (0x60, the low byte of 0xF260). I follow that pattern here: step 166, option 0x30 as the low byte of record type 0xF230, and a stop flag 0x11 meaning a retry is not counted up.

I define these on the subclass rather than editing base-class values, so the first run keeps its codes. The identifiers, including the odd spellings, are probably meant to match names used elsewhere, so I keep them as they are. Where the base class reads step and error codes, and whether it lets a subclass supply its own, still needs a look; that code has to change with this. A test should check that a failing second run reports step 166 and code 0x30, and that a retry under 0x11 does not raise the retry count.